Materials in OBJ files whose MTL gives transparency with the Tr keyword load wrong. A material with Tr 0 comes out fully transparent instead of opaque, so such models render invisible. Tr should be read as transparency, not opacity, while d keeps working as it does now.

When the MTL parser in the OBJ loader reads a transparency line, it parses a[0] into alpha1. It then rebuilds the material's Diffuse as a Color4 with that value as alpha, keeping the existing red, green and blue. The same branch seems to serve both d and Tr, since the keyword is held in c. But d is opacity and Tr is its complement, transparency. So a Tr 0 material, which is meant to be opaque, ends up with alpha 0. The fix belongs right where alpha1 is parsed: when c is "Tr", use 1 minus the value, and leave the d path as it is.

I'd rather not split the branch into two parallel blocks. One conditional inversion keeps the shared parsing and the colour rebuild in one place. The values are not clamped, so a Tr outside 0 to 1 still gives an out-of-range alpha, as d already does.

For the test, I load a small OBJ, probably a new opaque.obj fixture whose MTL declares Tr 0. I create it grouped ByMaterial and assert that ExtMaterials[0].MaterialD3D.Diffuse.Alpha is exactly 1.